In the timestamp validation code, the local variable holding the BouncyCastle certificate is named X509Certificate509. The name is awkward, says nothing about the variable's role, and sits close to the type name. It should be renamed so readers see it is the TSA certificate used to validate the timestamp token.

The block builds a TimeStampToken from the encoded timestamp's CmsSignedData. It then picks a certificate. When the caller gives no Certificate, it takes the one from Utils.GetTsaCertificate(oToken). Otherwise it converts the given one with SPS.Crypto.BouncyCastleEx.ConvertCertificate. Finally it calls oToken.Validate with that certificate. The variable carrying this is called X509Certificate509. That name repeats the type, Org.BouncyCastle.X509.X509Certificate, with a stray suffix and does not say that this is the TSA's signing certificate. TsaCertificate says that and matches the helper GetTsaCertificate.

This is purely a rename inside one method. The variable is local and is read only in this block, so nothing outside needs updating. Behavior stays the same: the same two sources, the same Validate call, the same catch handling. I keep the explicit type, not var, since the fully qualified BouncyCastle type tells it apart from the .NET certificate class. No new test is needed beyond the existing validation tests still passing.